The warehouse UI tests never check the red-packet exchange record screen. A player who has exchanged red packets can open their exchange history from the red-packet tab, but no test confirms the records appear newest first with the right order number, level and money text, or that the empty placeholder stays hidden. A regression in that history view would go unnoticed.

The suite already drives the warehouse through scripted steps run by GameSession.Play. It keeps path constants for the key, glove and dog lists and has tests that assert on items and farm state after exchanges. Nothing covers the exchange record view, so I am adding a test in the same numbered style. It reuses Steps and OpenWarehouse, switches to the red-packet tab through Toggle2, clicks BtnExchangeRecord, waits, and then shows ExchangeRecordView. I will add a path constant for the record list's content node so the assertions read like the other list checks. I am asserting on the rendered text in the output rather than calling the underlying data, because the thing I want to protect is what the player sees.

The assertions should pin down the sort order: row 0 is the newest record, so its order-number label and its level label must match that entry. Row 1's money label should also match, which shows more than one row renders. The test must also show that NodeEmpty does not appear. The expected values, order 4002, "2级" and "1元", depend on the fixture data the session loads, so I still need to check that the seed data really contains those records. The waits are probably there to let the tab switch and the view load finish.